The trailer editing form is a complete copy of the vehicle editing form. Only the editor control, its size, the window title and the wording of the save-failure message differ. Loading, read-only 查看 mode, validation, saving through SaveVehicles, accepting changes only after the server reports OK, and rolling back on close are all written twice. Any fix to one form has to be repeated by hand in the other. The trailer form should keep its current behaviour and title, and its save-failure message should still name 挂车信息, but that behaviour should have a single definition shared with the vehicle form.

FrmEditTrailer is a standalone Form with its own dr车辆 and BusinessType fields, toolbar and attachment control. On Load it calls ucEditTrailer1.InitControls and ShowData, then sets up ucSingleAttachment1 for 车辆照片. In 查看 mode it disables the editor and the attachment and hides the save button. btnOk_Click runs GetData, stamps 修改人账号ID, 修改人 and 修改时间, sends the table's changes to SaveVehicles, and calls AcceptChanges only when the server returns "OK". FormClosing always calls RejectChanges. FrmEditVehicle does the same with ucEditVehicle1. What genuinely varies is the editor type, its size (915×550 for the trailer, 915×687 for the vehicle), the title, and the title text inside the failure message.

My plan is to turn FrmEditVehicle into the shared implementation. Its public parameterless constructor delegates to a protected constructor that takes a Common.BaseUserControl editor and a title. The editor goes into a protected readonly ucEditor field and the title into strTitle, and then InitializeComponent runs. The failure message is built from strTitle, so the trailer form still reports “挂车信息”保存失败. FrmEditTrailer becomes a subclass that passes a sized ucEditTrailer and "挂车信息" to the base constructor. It keeps nothing else.

The editor-specific calls are the catch. InitControls works through the base control type, but ShowData(dr车辆) and GetData(dr车辆) live on the concrete controls. I could add an interface both controls implement, but that touches both user controls for just two call sites. Instead I'll give the form two protected virtual methods, ShowEditorData and GetEditorData. The base versions cast ucEditor to ucEditVehicle, and the trailer overrides cast to ucEditTrailer. They are called from the Load and save handlers, never from a constructor, so no override runs before the derived object is ready. The editor is also created inline in the constructor argument, which keeps it available before InitializeComponent.

Other changes follow from this. FrmEditVehicle's InitializeComponent must stop creating ucEditVehicle1 and must lay out and add ucEditor instead, without overwriting the size the caller set. SetControlsEnabledMode in 查看 mode should target ucEditor. I still need to check how the form's client size and the title are set from the editor and strTitle, because the trailer form was 1351×604 and its editor is shorter than the vehicle one. The class summaries should state that the trailer form differs only in its editor. The form designer will no longer open FrmEditTrailer as a layout of its own, and that is acceptable.

The UI tests need updating. They reach into forms through Ui.Field and Ui.Click, using GetType() with NonPublic|Instance|Public. Reflection on a derived type does not return private members declared on its base, so once the toolbar handlers and private fields sit on FrmEditVehicle, lookups through a FrmEditTrailer instance would come back null. Both helpers should walk the BaseType chain with DeclaredOnly until they find the member. The control name the tests pass changes from "ucEditVehicle1" and "ucEditTrailer1" to "ucEditor".

The tests should pin down a few things. Saving a new trailer through FrmEditTrailer still succeeds and stores 重型普通半挂车. Saving a vehicle still stores its type, and an edit to 厂牌型号 persists. Closing without saving leaves both the row and the server value unchanged. The duplicate plate and duplicate 道路运输证号 messages still block a save, and the caller's table keeps a single row. The container volumes still round-trip. Running the trailer case through the shared base is what shows the reflection helpers and the override path work together.